On the service report form, a non-numeric checklist value such as "abc" can get through save even though its validator flags it. The same gap exists on the help page, the component mount/dismount popup and the hourmeter entry. Saving should stop whenever a page validator fails, and the validator's marker should be shown.

The report's save handlers and lnl_firmar_Click only check f_str_validaciones(). When that returns "", they go on to f_str_ajustarTiempoGuardar, some of them after s_verificarReporte. Nothing asks whether the ASP.NET validators on the page passed, so a server-side failure like the numeric validator on a checklist row never stops the save. The fix is to also require Page.IsValid in each of those branches, in both the idot and the idProgramacion paths. The check belongs there rather than inside f_str_validaciones, because the validators already render their own markers and must not produce duplicate list messages. The help page's search and ask buttons, the mount/dismount handlers, and btiAceptar_Click in the hourmeter control have the same gap and get the same guard.

For the report test, I reuse the existing invalid-save test. It posts m_arr_reporte with grd_chequeo$ctl02$txt_valor=abc, then asserts a 200 response and that rev_numerico_0 renders its red asterisk. The existing check that the ort_reporteTecnico count is unchanged then covers this case as well. The other test files pin the required-field validators in the same way and check that no rows or equipment change.